After the app restarts without a network connection, the Offline files screen should list everything kept on the device: folders under Files, single files such as Project handbook.pdf, and folders under Shared files. Users must be able to find and open what they saved for offline use.

Update in this view model builds the list at once through SetListData, from settings and the cache. It then starts the offline manager on Task.Run so the screen does not wait for it. SetListData probably resolves each kept item by looking it up in the per-type folder caches. On a fresh start those caches have not yet been read from the store. The lookups then find nothing, and kept folders and files drop out of the list until something else fills the caches.

The fix is to poke the folder caches for Files, PublishedFiles and SharedFiles with Poke(false) before SetListData runs. I do this only when loadFromCache is set, so a plain refresh does not reload needlessly. I do not move the list building into the background task, because that would make the screen wait. I still need to check what Poke(false) does exactly, probably a load from the store without a network fetch, and confirm it completes before SetListData reads the caches. The test should keep a folder in Files, a single file, and a Shared files folder. It should then restart offline, check that all three rows appear under their section headings, and check that the single file opens.